The defense AI setup still refers to first base by an old PlayerPosition member name. The rest of the project now uses a single, current set of position names. This code needs to use that naming so it keeps building and still fills the infield and outfield defender slots correctly.

Right now the loop in DefenseAIManager walks seven positions starting at PlayerPosition._1B. For each defender that is not null, it copies the defender's aiDefense into m_DefensePlayerList at index i + 2. The project is moving its position enums to one naming scheme: None instead of NONE, ePP_NONE instead of ePP_NULL, Base_H instead of Home. So _1B is probably no longer the first-base member, and FB is its replacement. The fix is only to swap the base of the offset from _1B to FB. The cast-and-add arithmetic and the null check stay as they are.

The risk is that the arithmetic relies on enum ordering. I need to look at the reworked PlayerPosition and confirm two things: FB is first base, and the six members that follow it are the same fielders, in the same order, that used to follow _1B. Otherwise slots 2 through 8 quietly get the wrong players. The LineupOptimizer loops now stop at RF rather than OF, which suggests the member order changed, so this check matters. A test should fill a defense team and assert that each of indices 2 through 8 holds the expected fielder's aiDefense. It should also check that a null defender leaves its slot untouched.